The Qst2021 model builder carries redundant temporaries. Build copies a fresh error list through a throwaway local before assigning the out parameter, and the entry-creating method stores the factory result only to return it. This should be tidied so the code reads directly, with behaviour unchanged.

In Build, a new List of Commons.IErrorLog is created as `local` and then assigned to `errors`. It reads as if `local` is used later, but the two names point at the same list, so assigning the new list straight to the out parameter behaves the same. I still need to check the rest of Build for any remaining use of `local` and switch it to `errors`, or it will not compile. Likewise, the method ending with DbModelEntryFactory.Create stores the result in `entry` and returns it on the next line. Returning the call directly removes a name with no purpose.

This is pure cleanup. The out parameter is still assigned before anything else, the arguments passed to Create stay the same, and the date construction does not change. Existing tests on Build's output and errors should pass as they are.